The workflow file in Torderel.Irw.SystemComponents.AppFrame.Workflow carries using directives for framework namespaces it no longer draws on, such as Commenting, PresentationModel.Commands and the ResourceModel namespaces. These should be dropped. Then the file states only what it really depends on, and the framework can be reorganized without breaking its build.

Right now the file imports Torderel.Framework.Commenting, PresentationModel.Commands, ResourceModel, ResourceModel.Dictionaries, ResourceModel.Icons and ResourceModel.Strings. As far as I can tell, nothing in the file uses types from these namespaces any more. The framework's presentation types are being reshaped as part of the same work: a Controller base in PresentationModel, a SmartPartCollection, and ControllerBase now deriving from Controller. Stale imports like these are the ones that break compilation once a namespace moves or empties. Other files get the same trim, for example Ribbon, MacroCommands and Commanding.

I only delete the unused usings and leave ActionModel, Collections, Diagnostics, EventModel, ObjectBuilder, PlugInModel, Workspaces, ServiceModel and WorkItemModel in place. I still need to check that no type in the file quietly resolves through a removed namespace, such as a resource string or icon lookup, or an extension method. The test is that the project builds cleanly and behaves the same.